In Modbus TCP mode, the length field in the frame header is often wrong. Write Multiple Coils and Registers frames leave out the value bytes, and Report ID and command 24 overstate it by one. Strict servers or gateways may reject or misframe these requests. The length must match the number of bytes that follow it.

The TCP header is built from transid, protocolId and then getCommandLength(cmd), which reads the commandLength table. The MBAP length should count everything after that field: unit address, function code and payload. For reads and single writes the value 6 fits. For commands 17 and 24, the entries 3 and 5 are one byte too many; the frames carry unit plus function code, and for 24 also a two-byte address, so they should be 2 and 4. For cmd_MBPresetCoils and cmd_MBPresetRegs, the value 7 covers only the fixed fields through the byte count. The data in modRegValues is never counted.

I fix the two table entries. I keep the table as the fixed-field size and add modRegValues.Length only for the two preset commands, rather than working out a length from the finished buffer. Other code probably reads getCommandLength too, so I still need to check those callers against the new 2 and 4. A test should build read, preset and Report ID frames and check that header bytes 4–5 equal the frame length minus 6.